The level-building code repeats itself when it sets up shot prefabs and bonus prefabs. Every shot is made in two separate steps: first the prefab, then the script that sets its speed, explosion, sound and sprite. The three bonus pickups (Bonus, HpRefill, EffectBonus) each repeat the same block that sets up the rigidbody, collider, score, pop text, effect and sound. This makes new shots and bonuses easy to get wrong and tedious to add. Each of these prefabs should be made with one call while ending up exactly as configured today.

Right now a shot is built in two steps. `Shot(string name)` makes a "FriendShot"-tagged prefab and gives it a Rigidbody2D, a 0.5 non-trigger box and a sprite, then returns the GameObject. After that, `Graine<T>(g, speed, explosion)` adds the GraineShotScript subtype and fills in speed, explosion, the "explosion" clip and the "graine" sprite. No caller makes a shot without also calling Graine. So the split only adds a local variable and a chance to forget the second step. The bonuses are worse. Three blocks of about eight lines are the same except for the name, the component type, the score, the pop text and the sound clip.

I'll fold Graine into Shot so it becomes `Shot<T>(name, speed, explosion)`, which returns the component. I'll also add a matching `Bonus<T>(name, score, popText, sound, explosion)` constrained to Bonuses. Returning the component instead of the GameObject fits what callers need. RocketShot needs `radius` and `force` set on the script, and the plain bonus needs `direction`. Everyone else can take `.gameObject`. Another option is to keep Shot returning a GameObject and have callers use GetComponent. That gives up type safety and adds a lookup, so returning T is cleaner.

Some things don't belong in the shared helper. The plain "Bonus" prefab has an extra trigger box of size 8, so I'll add it at the call site on `plain.gameObject`. The 1-size solid box stays in the helper because all three bonuses have it. `direction` is also set only on the plain bonus. Adding BonusEffect and the glow child stays with the "EffectBonus" caller, which now holds the GameObject from `.gameObject`. The order of component addition changes a little for the plain bonus: the trigger box now comes after the Bonuses component, not before it. This probably doesn't matter. Still, it's worth checking whether any Bonuses code grabs a specific collider by index.

Several locals go away or change. `bonus`, `refill` and `attracted` stay as GameObjects because later code probably uses them, for example as loot or spawn lists, so I'll keep those names. `graine` stays a GameObject and still gets DestroyOutOfCamera. `rocket` goes away, and `bazooka.shot` becomes `rocketShot.gameObject`. `charged` and `fist` go away and are inlined into `canon.shot` and `ora.shot`. I need to make sure nothing further down the method still refers to `rocket`, `charged` or `fist`. The compiler will catch that anyway.

Edge cases. The type constraint on Bonus means BonusHpRefill must derive from Bonuses, and the current code already assigns the same fields on it, so that holds. PunchScript and RocketShot must derive from GraineShotScript, which the existing Graine constraint already requires. The arguments must be carried over exactly: speeds 40, 30, 30 and 20, scores 50, 10 and 20, pop texts "Bonus !", "Soin !" and "Effet !", and clips "pickup", "heal" and "pickup".

A good test builds the level and checks each prefab. Each should have its tag, its Rigidbody2D, its collider sizes and trigger flags, its component type and its field values: speed, explosion reference, sound clip name, sprite name, score, popText, pickupEffect and pickupSound. It should also check that the plain bonus has both the 1 solid box and the 8 trigger box while the other two have only one box. The weapons' `shot` references should point at prefabs named "Rocket", "ChargedShot" and "Fist".